The TipoImportazione import-type values have inconsistent names. Some are imperative verbs (ImportaFile, EsplodiDistintaBase, EsplodiKit, EsplodiBundle), and others are unclear (Generica, bild). Rename them to one consistent noun-style naming, and make every usage, default and doc comment agree with it.

Today the switch that reports errors by tipoImportazione branches on ImportaFile, EsplodiDistintaBase, EsplodiKit and EsplodiBundle. Each branch shows its own Italian message through ClientCommand.ShowUserMessage. Elsewhere the magazzino code uses TipoImportazione.Generica as the default of ImportaRigheDaFileAsync. The GetRigaMovimentoResultArray overload passes TipoImportazione.bild, and its doc comment repeats that name. None of these names follow a common pattern, and it is unclear what "bild" or "Generica" mean. I rename the members to noun forms: ImportazioneDaFile, EsplosioneDistintaBase, EsplosioneKit and EsplosioneBundle.

The file-import paths that used Generica or bild point to ImportazioneDaFile instead. That probably folds them into a single file-import meaning, so I still need to check whether the enum or other callers relied on them being distinct values. The switch's messages and its fall-through comment about other types such as ImportaOrdineCliente stay as they are. A rename breaks compilation at code references, so the build catches missed code references but not a name in plain doc-comment text such as the GetRigaMovimentoResultArray summary. A test should confirm that a file import with errors still shows the file-import message.